When a nickname change passes the availability check but saving it to the server fails, the game shows "Network error" yet keeps the new nick both on the current Parse user and in local user data. A failed rename should leave the player's nickname exactly as it was.

In the InputDialogController's completion handling, once the lookup returns no existing user with that name, the code writes the input into ParseUser.CurrentUser["nick"] and into UserData.Instance.nick, then saves. If the save reports failure, it sets nameChangeSuccess to false, shows the network error, shakes the input and re-enables it. But both in-memory copies keep the rejected name. Other code reading UserData.Instance.nick, and any later save of the current user, would then probably use a name the server never accepted.

The simplest fix is to remember the previous nick from UserData.Instance.nick before writing the new one, and to put it back in both places on failure. I could delay the assignments until after a successful save instead, but the save probably reads the nick off CurrentUser, so it has to be set first. A test should make the save fail, for example with the server unreachable, and assert that both values still hold the old nick afterwards.